This view model no longer builds cleanly against the updated shared libraries, where the name Configurations can now resolve two ways. It also misbehaves at runtime: the link to the ObdaTec web page does nothing, and after the license tool closes, the restart reminder is never shown. The project should compile, the link should open in the browser, and the reminder should appear.

`Process.Start` is currently handed the bare `ObdaTecWebUrl` string. On the newer runtime we are probably targeting, shell execute is off by default, so a URL is treated as an executable path. The call throws, and the empty catch swallows it. I'll pass a `ProcessStartInfo` with `UseShellExecute = true` so the default browser opens it. I'll keep the existing try/catch. In `OnLicenseToolExited`, the dispatcher call wraps `Globals.showCustomMessage` in an `Action<Window, string, string, string>` but supplies only the window and one string. `BeginInvoke` with params arguments checks the count only when the delegate is invoked, so the message silently fails. I'll pass explicit `null` for the two trailing strings. I still need to check that `showCustomMessage` accepts nulls there.

For compilation, I'll drop the `LorveVio.SharedComponent.Commands` import, which probably no longer exists or now collides. I'll add an alias that pins `Configurations` to the ContentRepository one, matching what the sibling view model files do. A test should confirm that the reminder actually appears on the UI thread after the tool exits. Opening the URL is easiest to check by hand.